The PDF report code no longer builds against the iTextSharp package the project now uses, because that package spells BaseColor's predefined colours differently. The report generators should compile again and keep producing the same output: the small bold red warning text and the full-width black separator line should look exactly as they do today.

This report routine builds a set of Calibri fonts and a LineSeparator before it stamps onto the template. Two of these use BaseColor's static members. paragraphFont5 is 5pt bold and uses BaseColor.RED. line1 is a 0-thickness, 100% width, left-aligned separator and uses BaseColor.BLACK. The iTextSharp build we reference now probably exposes these colours as PascalCase members, Red and Black, so the uppercase names no longer resolve. The fix is to rename only those two references. Font sizes, styles, the separator arguments and the IsUnderlined call on paragraphFont15 all stay as they are.

I could build the colours explicitly with RGB values, which would not depend on how the library names its members. But the named members say clearly what each colour is for, and they match the library's own API, so I'll keep them. The sibling report generator has the same pattern in its noncomptext font and its underlineBreak separator, so it needs the same rename. I'll also search the project for any other uppercase BaseColor members. The check is that the solution builds. After that I'll generate a report and confirm the red non-compliance text and the black rule still render as before.